In the formatting window, copying the INFORM-formatted text and closing the window is only reachable through a menu item. A one-click toolbar button should do the same, so this frequent step is faster and easier to find.

Today `SeleccionarCopiarYCerrarTextoFormatoINFORMToolStripMenuItem_Click` handles only the menu item's Click. When `rtxt_CON_FORMATO_INFORM` is not empty, it copies the text, minus its final character, to the clipboard and then closes the form. The new toolbar button should behave exactly like that menu item.

I could write a second handler that calls the first, or copy the body into it. Either way there would be two places to keep in sync. VB lets one method list several events in its `Handles` clause, so I am adding the button's Click there instead. Both controls then run the same code, including the empty-text guard and the trimming of the final character. The comment already notes a problem with text one character long. The button reaches that path too, so it is a separate fix and not part of this one. The button also has to be declared `WithEvents`, or the `Handles` clause will not compile, and be placed on the form's ToolStrip in the designer. A test should check that clicking the button leaves the same clipboard contents and closed window as the menu item, for non-empty text.